The maximum value computed for a data format disagrees between two places. The scaled range treats ByteMuLaw as Int16, but the format-maximum lookup treats it as a byte, and it has no maximum for the 24-bit formats. Both should agree, and 24-bit formats should get correct maxima.

At present the range calculation maps ByteMuLaw to the Int16 range, giving Offset + Scale * Int16.MaxValue, and a comment there already notes the mismatch. getMaxFormat, however, groups ByteMuLaw with Byte and returns byte.MaxValue. So anything built on getMaxFormat thinks a mu-law channel tops out at 255, while the scaled range uses 32767. I am treating the range calculation as correct, since mu-law decodes to 16-bit signed samples. getMaxFormat also has no cases for Int24 and UInt24, so those fall through to whatever the rest of the switch does, which still needs a look.

My fix is to move ByteMuLaw into the Int16 branch of getMaxFormat and add Int24 with 8388607 and UInt24 with 16777215, which are 2^23−1 and 2^24−1. I will reword the comment so it says the two now agree. I should also check that the range calculation handles the 24-bit formats in the same way. Tests should confirm that getMaxFormat returns Int16.MaxValue for ByteMuLaw and returns the two 24-bit maxima.